The graph metadata class no longer compiles against the rest of the project. Its base dimension-metadata class and the names-map type have been renamed. Its import list names many units it never uses, and some of them may no longer exist. The string comparisons call a helper whose name is unclear. The check for "not equal" discrete filters uses an enum member that does not match the current equality type. I want the class building again and behaving as before: it should build the chart group's dimensions, copy related filters, and rebuild values for excluded discrete dimensions. It must still copy from an existing metadata object.

Today TLra_GraphMetaDataInfo derives from TLra_DimensionMetaDataInfo. GetChartGroupRawDataDimes and InitGraphMetaDataInfo take TLra_NamesMap, and its copy constructor takes TLra_DimensionMetaDataInfo. The names map in the graphmetadatainfo namespace is now TGalratra_NamesMap, though, and the base class has the matching TGalratra_ name. So every signature that mentions the old names is broken. I'll move the base class, the copy constructor parameter and both NamesMap parameters to the TGalratra_ types together. A partial rename would leave the class half-typed.

The import block is long, and most of it is dead here. The file never touches analysis_types, ComObj, comserv, CommonUI, Contnrs, datamanager, the Database sub-namespaces, filterdecode, Filtering, the logging units, the Excel and workbook units, the stats units, LaheyToDelphi, or Borland.Delphi.Compiler. Pruning them is the simplest way to stop failures on units that may have moved or been dropped. I'll keep LRTypes, dimension, database, filterdata, GeneralUI, Lra_Functions, MyIniFiles and the Borland/System namespaces, because the code still uses types from them. These include TMyMemIniFile, TLra_DiscreteDimension, TEqualType and SysUtils.UpperCase. Assign can then take a plain MarshalByRefObject, since System is imported.

The comparisons in InitGraphMetaDataInfo call a helper on Borland.Delphi.Units.System whose name is unclear. They are used in three places: matching BaseDimensionName to a dimension's DimensionName to find its table, deciding which filter dimensions to copy, and skipping "End Time" when filling from the database. Each use checks the result against zero, which is the CompareStr contract, so I'll call CompareStr by name. CompareStr is case-sensitive. The copy check already upper-cases both table names before comparing, and I'll leave that as is. The dimension-name checks stay exact, so "End Time" must match in case to be skipped.

The discrete-dimension loop near the end looks for FilterData dimensions that are TLra_DiscreteDimension with a given EqualFlag. It then clears ActiveValues and AllValues and rebuilds them. It compares against TEqualType.equAssignEqual0. The dimension class now defaults EqualFlag to TEqualType.etEqual and reads it from the ini file as an integer. The intent here is plainly the excluded, not-equal case, so I'll test against etNotEqual. The ordinal values in saved ini files still need a look, to be sure a stored flag maps to the member I expect.

I'm also giving the class its own protected internal m_MainFactTableName field. Probably the renamed base no longer supplies it, while code elsewhere in this class or its users still needs the main fact table name. I still need to check that nothing in the base already declares a member with that name, because that would shadow it. Other callers that construct TLra_GraphMetaDataInfo from a metadata object, or pass a names map into InitGraphMetaDataInfo, will need the TGalratra_ types too, so I have to sweep them.

Tests should pin down four things. First, a derived dimension whose BaseDimensionName matches another dimension takes that dimension's table name. Second, filter dimensions are copied only when the name differs, the table is not the main fact table, and the table matches ignoring case. Third, "End Time" is not filled from the database. Fourth, a discrete filter dimension flagged not-equal has its value lists rebuilt, while one flagged equal keeps its values.